Pressing the store button sends a shop-data request at most once a minute, but nothing opens the store screen. A press inside that minute does nothing at all. The button should always open the store, and still refresh shop counts only when the throttle allows. Forced refreshes on map load should not open the store.

Right now DoRequestGetShopData(force) returns early when force is false and Time.realtimeSinceStartup is still below nextGetShopData. Otherwise it pushes nextGetShopData 60 seconds ahead and calls server.DoRequestGetShopData with the local player id and this map's unique id. Nothing in it opens the shop UI. So a store press inside the throttle window is silently swallowed. I want the throttle to gate only the network call, not the whole method. I'll turn the early return into a guarded block that sends the request when force is set or the window has passed. After that block, when force is false, I'll call GameManager.UI.ShowShopScreen().

The forced call probably comes from map load, which should only refresh counts and not pop the store, so opening stays tied to !force. A forced load still restarts the 60-second window, which is fine. Tests should check four things. The first press opens the store and sends one request. A second press within 60 seconds opens the store again but sends nothing. A forced call always sends and never opens the store. A press after the window sends again.